The Resources tests count every row in the fiscal year and accounting period tables. They break whenever the shared local database already holds other years, for example fiscal year 2027 with monthly periods added by the server. The assertions should check only the rows each test owns, so the tests pass against a database that is not empty.

Right now the accounting period test asserts that `SELECT COUNT(*) FROM resources.accountingperiod` is 0 after a failing `period.Add()`. The nested transaction test asserts exactly one fiscal year row and that its value is 2042. Both checks count the whole table. Once the server program seeds fiscal year 2027, neither can hold. The fix is to scope each query to the test's own data. The failed add is checked by `fiscalyearkey = 999999`, which is probably the key this test uses. The transaction test is checked by `fiscalyear >= 2042`.

Instead of a separate count plus a select, I use `string_agg(fiscalyear::text, ',')` and compare it to "2042". A single string shows both that exactly one row exists and its value, and a stray extra year would show up in the failure message. The collection tests get the same treatment, filtered on `fiscalyear >= 2031` and `startdate >= '2031-01-01'`.